The split-tracks test only passes once the media player has actually started playing the selected track, and it waits up to ten seconds for that. Where playback is slow or never starts, the test fails or stalls even though splitting works. The test should check splitting without depending on playback.

Right now the test selects the first item in lvTracks. It then asserts, via Pump.Until, that the split control's WMP reaches wmppsPlaying within ten seconds. It pumps one more second so the tab's timer can do its work, then calls btnSeekLeft_Click to get back to the track's start before stepping forward four times with btnSeekRight_Click. The point of the back step is to undo however far playback has moved during the wait. That ties the result to real playback and its timing, which is the fragile part.

I'll drop the playing-state assertion, the one-second pump and the back step, and go straight from selection to the four forward seeks. This assumes the position right after selection is the track's start. I still need to check that in SplitTracksCtrl, because the later assertions on split points depend on it. The comment above the block needs to say the new sequence. The test should still show that four forward steps, the typed names and Split give the expected tracks.